In the mole enemy, a few names and literal values say one thing while the code does another. The array that holds each spine's position at the start of the death sequence is named as an offset from the head, but it stores an absolute world position. A comment had to explain the mismatch. The dig-down durations copy dig-up durations by bare index numbers, so it is unclear which phase is reused. I want names and indices that say what they hold, so the death lerp and the timing table can be read and changed safely. Behaviour must not change.

When the death sequence begins, the mole stores each spine collider's transform.position in spineBeginDeathSequenceOffsetFromHead_ and its rotation in spineBeginDeathSequenceRot_. During EnteringPosition, it lerps from that stored value to transform.position plus spineInitPosOffsetFromHead_. The stored value is a world position, not an offset, so the name is wrong. Part of the comment beside it exists only to correct the name. Anyone who trusted the name and added the head position again would send the spines far off course. The fix is to rename the field to spineBeginDeathSequencePos_. The comment can then shrink to a note about what the lerp blends between. I considered the other reading, storing a real offset and adding the head position back at lerp time. That would change the start point if the head moves between capture and lerp. It is a behaviour change, and this pass is rename-only, so I won't do it.

DigDownStateDuration_ reuses DigUpStateDuration_[2] for MoveIntoHole and DigUpStateDuration_[1] for CloseHole. The comments on the dig-up table suggest that MoveOutOfHole and OpenHole sit at those slots. I'll index with (int)DigUpState.MoveOutOfHole and (int)DigUpState.OpenHole instead. Before doing so I need to confirm that the DigUpState enum really orders Inactive, OpenHole, MoveOutOfHole as 0, 1, 2. If it does not, the cast silently changes the durations, and that is the one real risk here. The static initialiser order stays safe because DigUpStateDuration_ is declared above DigDownStateDuration_.

The field is protected, so I need to search subclasses for the old name. The two write and read sites in this class both get updated. Nothing else in the class should touch it.

This is the same kind of clean-up being done in the sibling enemy classes and the UI controller, where temporaries that claimed to be offsets, directions or timers now describe what they hold. No test should see a difference. A check worth pinning is that each DigDownStateDuration_ entry equals its previous value: 0, then the MoveOutOfHole duration (0.5), then the OpenHole duration. It is also worth confirming that, at t = 0 in EnteringPosition, each spine stays at its captured world position.